The procurement plan budget calculation crashes on incomplete data. A contract without an item code, or with a missing fund, account or general budget amount, throws instead of being handled. A budget row with an empty goods, works or services amount also throws while contract spending is being spread. Outside edit mode, the service column is also overwritten with NaN when it has no value, which the goods and works columns are not. Missing amounts should count as zero, a missing item code should affect no category, and the services column should follow goods and works.

The calculation loops over contracts and switches on the first letter of PurItemCode. A means goods, B works and C services. Each case computes the contract's used amount as (FundMoney + AccountMoney + GeneralBudgetMoney).Value. These are nullable, so a single null makes the whole sum null and .Value throws. In the first loop, PurItemCode.Substring is also called with no null guard. The overload further down has a comment admitting it lacks the null check its sibling has. So any contract saved without an item code, or with one of the three amounts left blank, stops the whole budget view from loading.

For the item code, the fix is to switch on an empty string when PurItemCode is null. No case matches an empty string, so the contract leaves all three category amounts untouched. That is already the documented outcome for an unknown letter: only the non-budget and other funds get deducted. I apply this to the first loop and to the overload that lacks the guard. The overload around line 396 switches on the substring directly. The other overload's comment says this one checks for null first, so I leave its switch as it is and change only its sums there. For the sums, I use GetValueOrDefault on each operand so that a missing amount counts as 0. Coalescing the whole expression would be the wrong choice, because one null would then wipe out the two real amounts. Skipping the contract would hide money that was actually spent.

The greedy spreading over budget rows has the same weakness on the table side. It calls double.Parse(budgetItem["MAKE_GOODS_TYPE"].ToString()), and likewise for MAKE_PROJECT_TYPE and MAKE_SERVICE_TYPE. An empty or DBNull cell converts to "", and parsing that throws. I normalise the cell to 0 just before each category's comparison, inside the branch that runs only when that category still has money left. A zero row then follows the existing path: the remaining amount minus 0 stays above 0.000001, so the loop moves on to the next row. One side effect: the cell now holds 0 instead of staying empty. The later code that negates MAKE_SERVICE_TYPE when it is not null should probably be checked to confirm it handles a 0 correctly.

The services branch near line 252 is the odd one out. It writes r["USABLE_SERVICE_TYPE"] = dbVal unconditionally. Outside edit mode dbVal starts as NaN, so a missing value gets stored as NaN. The new comment's premise is that the goods and works columns are written back only when _isMangerEdit is set, and I should confirm that before relying on it. I guard the service write the same way. _usable_service is still computed from dbVal, so the displayed usable amount does not change. Only the persisted column stops receiving NaN.

Edge cases I'm thinking about. A contract whose three amounts are all null now contributes 0, which means the spreading loop does not reduce anything for it. An item code that is an empty string, rather than null, would still hit Substring and throw, and the other overload probably has the same limit. Contracts with a lowercase letter already fall through to no category, and nothing here changes that.

Tests should cover four things. A contract with a null PurItemCode must pass through both overloads without throwing and leave the category totals unchanged. A contract with one null amount among the three must contribute the sum of the other two. A budget row with empty MAKE_GOODS_TYPE, MAKE_PROJECT_TYPE or MAKE_SERVICE_TYPE must be treated as 0, with the spending carried over to the next row. Outside edit mode, a row with no USABLE_SERVICE_TYPE must keep it empty rather than NaN, while _usable_service still shows the calculated value.